The compressed-graph builder reads the mesh through the unclear ContourData member names qws and qwq. ContourData has been given readable, consistent accessors, and every consumer, this graph builder included, should use them. Then the adjacency-building code can be read and maintained without guessing what each collection holds.

CompressedGraph takes its node count from aMesh.qws.Count. Both CountRowOffsets and FillAdjacency walk aMesh.qwq as GraphNode2 items, reading each node's level and the hsm of its first element. The names say nothing about their contents, but the logger reads TaggedPlanePoint items from qws.Values and iterates qwq as cells. So qws is the vertex map and qwq is the cell collection. ContourData now exposes these as Vertices and Cells, so I only rename the uses here. NodeCount comes from Vertices.Count, and both adjacency passes loop over Cells.

The logic itself does not change. Each row still starts with one self slot, and entryCount still reads offsets[NodeCount]. The two passes have to iterate the same collection in the same way, or the offsets and the fill would disagree. Other callers, such as the mesher, the edge-graph builder, the logger and the splitter, switch to the same names. Any remaining uses of the old accessors elsewhere still need a sweep. A test should build a small mesh and check that the offsets and adjacency match what they were before the rename.